Many source files in the Administrativedocuments MVC area carry `using` directives for namespaces they never reference. This clutters the files and hides their real dependencies. The unused imports should be gone, and every file should still build and behave exactly as before.

This file imports `Widgets.Columns`, `ViewParts`, `Filtering.FilteringElements` and `Modal` from `Fenlalio.CommonLibrary.MvcLib`. None of these appear to be used here. They are probably left over from generated or copied boilerplate, and that same pattern repeats across the area's controllers, models and APIs. I will drop those four and keep the rest, including `ViewElements`, `Triggers`, `Expressions`, `Navigation` and `Fenlalio.ReferenceData.Mvc`.

The main risk is a directive that only supplies an extension method or a type reached by its simple name. Removing one of those breaks the build, or worse, lets the compiler bind to a different overload without complaint. So I will rely on the compiler, or the IDE's unused-using analysis, for each file rather than judging by eye. In sibling files some aliases go and others stay, so that must be decided alias by alias.

One related edit in another file changes a base class reference from `AlneDex.Mvc.Community.Abstract.CommunityManagementControllerBase` to `AlneDex.Mvc.Community.CommunityManagementControllerBase`. I still need to check that the type really lives in that namespace.

There is no new behaviour to pin down in a test. The check is a clean build of the whole solution with no new warnings, plus the existing tests passing unchanged.